The third CSV/Excel export (the repeat-rate table) puts each month's value in the column whose index equals the month number. When the period starts at month 1, the first month's values overwrite the label column, so labels such as "(新)", "(固)" and "(再)" are lost. A start month of 0 would also overwrite the staff-name column. A start month above 2 leaves empty columns before the data. The export should always keep the name and label columns intact and put the first exported month directly after them, with no gaps, whatever start month is configured.

The third export is built from two helpers. ExcelCsvOutPut_getFieldCount3 returns sys.Period() + 1 as the width. ExcelCsvOutPut_getData3 fills the grid, with column 0 holding the staff name ("スタッフ名" in the header row) and column 1 holding the label. Every month loop runs i from sys.GetStartMonth() while i < sys.Period() + 1 and writes to dataStr[n, i]. That covers the header's "ヶ月" cells, the newRepeat/regularRepeat/repRepeat percentages on MAIN rows, and the "(result/count)" strings on SUB rows. So the layout is only correct when the start month is exactly 2. The code and its comment quietly assume this.

With a start month of 1, the loop writes month 1 into column 1 right after the label has been written there. On MAIN rows "(新)", "(固)" or "(再)" is replaced by a percentage. On the header row the empty label cell becomes "1ヶ月". SUB rows also lose their column-1 slot. A start month of 0 would also clobber the name column. Any start month above 2 leaves columns 2 through start−1 empty, and the width still counts them.

The direct fix is to give the column its own index, separate from the month. I'll compute one offset, c = 2 - sys.GetStartMonth(), once at the top of getData3 and write to dataStr[n, i + c] everywhere. Month i still indexes the buffer arrays and repeat methods, so newCountResult[i], regularCount[i], repCount[i] and similar stay as they are. Only the target column moves. The width then becomes the last column plus one: (sys.Period() + c) + 1, which is sys.Period() + 3 - sys.GetStartMonth(). I'll update the comment in getFieldCount3 to describe the new mapping. I could instead change each loop to start its counter at 2, but that would mean separate column and month counters in eleven loops. A single offset keeps the loops as they are and changes only the index expression. For a start month of 2 the offset is zero, so the output is byte-for-byte the same as today in the case that already worked.

Edge cases: if the start month equals sys.Period() + 1, the loops do nothing and the width is 2, which is just the name and label, and that is consistent. A start month larger than that would give a width below 2 and break the fixed writes to columns 0 and 1. I assume configuration never allows that, but I should check what GetStartMonth can return. The getFieldCount and getData helpers have to agree. Whatever allocates dataStr probably takes its size from getFieldCount3, so changing both together keeps every write in bounds.

Something else still needs a look. The other export variants (getData1, getData2 and their field-count functions) may use the same month-as-column pattern and have the same bug. The code that writes the staff name into column 0 on data rows sits outside the visible branches, so I should make sure nothing there also writes month data by raw month index.

A test should set the start month to 1 and check four things. The header row has "スタッフ名", an empty label and then "1ヶ月" in column 2. MAIN rows keep their "(新)"/"(固)"/"(再)" labels in column 1. The last month lands in the final column. The width equals sys.Period() + 2. A second case with a start month of 2 should confirm the output is unchanged, and a third with a start month of 3 should show no empty column between the label and the first month.